The comment above the controller namespace list in the route setup has a typo: it starts with "kKada" when it should read "Kada". It is minor, but it makes the explanation of why controllers from other projects are listed look careless. Fix the spelling.

In the route registration, after the IgnoreRoute calls for the document upload assets, a comment explains that the `controllerNamespaces` array exists so that controllers from different projects can communicate. The array lists the store, archive, global search and documents controller namespaces. The comment's first word has a stray extra "k", most likely a keystroke slip. The only fix needed is to drop that letter so the word is the intended "Kada". I will keep the rest of the Croatian wording as it is rather than translate or expand it, so the edit stays as small as the problem.

Nothing about routing behaviour changes. The namespace strings, the ignored routes and the default route that follows all stay exactly as they are. Because of that, no test is involved. A build confirming nothing else was touched is enough.